The QR-code login polling can occasionally log a user in twice or throw during shutdown. The poll callback runs on a timer thread and can overlap with itself, so two callbacks may both see the timer as live and both stop it. On success, both can then run the login-success UI step. Stopping the poll should happen exactly once, and the success step should run once and only once, whatever the polling timing.

The poll handler checks `timer != null`, then calls `Change(-1, -1)`, `Dispose()` and sets the field to null. It does this in three places: login success (case 0), the no-bound-account case (18302), and the else branch that calls `SetFail`. Timer callbacks can overlap, so the check and the null assignment are not atomic. Two callbacks can both pass the check, one can dispose the timer while the other is still calling `Change`, or one can read null right after the other clears it. The success branch is worse because `SetLoginSeccess` and the success log run outside the null check. Two overlapping success responses would both call `SetLoginSeccess` through `Dispatcher.Invoke`.

I'll use `Interlocked.Exchange(ref timer, null)` to take ownership of the timer in one atomic step. Only the caller that gets a non-null instance stops and disposes it. Wrapping the blocks in a shared lock would also work, but the exchange is smaller and avoids holding a lock across `Dispatcher.Invoke`. In the success case I move `SetLoginSeccess` and the log inside the ownership check, so only the winning callback logs the user in. The bind and fail paths still call `SetBind`/`SetFail` unconditionally before the exchange, which I leave as it is. Any other place that stops or restarts `timer`, such as on unload or refresh, should probably use the same pattern, and that still needs a look. A test should fire two concurrent success responses and assert that `SetLoginSeccess` runs once and nothing throws `ObjectDisposedException`.